Outputting documents through the print connector fails today for several form types: offers, dunning letters, bin labels and article labels all end in the error "für diesen Formulartyp gibt es keine Ausgabe". Callers (for example the external print entry point, CYLATRO_Drucke) cannot print, preview, fax or export these at all. Offers and dunning letters should print with their own company, language and customer group. Bin and article labels should print with the template of their type's standard template set. Any form type that still has no output should fail with the unknown-template-type resource text.

Ausgeben switches on the form type and builds the matching record for each type it knows, such as the supplier order reminder, which it hands to cylatroDruckManager. Every other type reaches the default branch and throws a CppException with a hard-coded German message. Offers and dunning letters are ordinary document templates that LLDrucke can handle directly. For them I only need the company, language and customer group that PDFMail reads. An offer is stored as an order, so I load a cylatroBestellung from kBeleg and a cylatroMahnung for the dunning letter. Each one's kFirma, kSprache and Kunde.kKundenGruppe go into LLDrucke, together with the device string from GetDruckDeviceString(eGeraet), the additional data and GetSteuerzone().

Labels are different. The print connector has no record for a bin or an article label, and their templates live in template sets, not in a single kLLVorlage. So I do not pass them to LLDrucke. In the default branch I build the record: a cylatroWarenlagerplatz from the key, or a jallaZaetikett made from sArtikeletikettParams with the article key and a quantity of one. I then hand it to a new AusgabeController.Ausgeben. That method looks up the template-set type that maps to the form type. It takes the first template of that type's standard set and prints, previews, faxes or exports to the target named.

The method returns false instead of falling back when there is no set type or the set has no template. This matters because the controller's Execute apparently falls back to the form type's template through this connector. If the connector called back into Execute, a bin label without a set template would bounce between the two forever. With the false return, the connector throws instead. Types that are neither labels nor handled cases also throw. Both throws use the CoreAusgabeResources.Ausgabe_Ausgeben_Error_Unbekannter_VorlagenTyp_ text plus the type, replacing the old literal. The summary comment needs to say that labels print through their type's template set and that other types throw.

Tests should cover three things. First, an offer exported to a text file contains its order number and kFirma 2, kSprache 5 and kKundenGruppe 6 from the order and its customer. Second, a bin label printed through CYLATRO_Drucke with a standard Lagerplatzetikett set reaches the named printer with the bin's cName. Third, with no template in the set, Execute on a bin label throws the CppException carrying the unknown-type resource text, proving the fallback does not loop. Mahnung probably deserves a similar check.